Arena challenges currently put the player's role and the arena team on the field together from the start. The arena is meant to be a one-on-one fight. The role should start alone, and a team hero such as 艾琳 should come in only if the role falls. The time-up check should also settle the fight once, not keep firing.

In DungeonSceneMan, the spawn routine sets `total` to 5 for `_pkType == 1` and 3 otherwise. That branch is probably the arena, so up to five slots of team 0 are filled at once and the arena team shows up beside the role. I change that count to 1 so only the first entry spawns at the start. The respawn path that runs when the current hero is gone or `force` is set always adds the role. It should add the given `hd` when one is passed, so a falling role can be replaced by a team hero, and fall back to the role only when `hd` is null. `pvpTimeOver` is registered as a repeat function. Making it unregister itself as its first step stops it firing again once the fight is decided. It still returns early if `_hasResult` is set.

The PK test currently asserts that 艾琳 is the single hero with data in `teams[0].heros`. It should now assert that `teams[0].heros` holds exactly one entry and that its `heroData` is null, meaning the role. The rest of the flow should still hold: the fight runs to the win window, with +10 honour and the role 斗士 shown. The comment needs updating to describe the 1v1 setup.